When a wall's angle is edited in the room drawing tool, some real changes are ignored and the point just slides along the old direction. A request of -30 on a 30-degree wall is one example. A request should count as "unchanged" only when it actually matches the wall's current direction.

Today `startAngle` and `endAngle` are both made with `Mathf.Abs((int)x) % 360`. That folds opposite signs together, so -30 and 30 look the same. The within-3-degrees test then treats a real rotation as no change and slides the point instead. There is a second problem. The measured angle comes from `anglefromLine(point, _lastPoint)`, but `ct.paramsAry.angle` is in the terms the else branch uses when it turns the wall. That branch uses an end-to-begin direction of 180 minus the angle when the wall runs right, and minus the angle otherwise. So the two numbers are not in the same frame even when the signs agree.

I'll bring the request into the measured frame before comparing. When `_lastPoint.x > point.x`, the target is 180 minus the requested angle; otherwise it is minus the requested angle. Then I wrap both values into 0..359 with `(v % 360 + 360) % 360`, because C# `%` keeps the sign. The truncation to whole degrees stays. The seam handling, where 1 and 359 count as close, still works on these wrapped values.

Tests should cover a 30-degree wall given -30, which must rotate. They should also cover walls running both left and right that are given their own current angle, which must slide. One more case: a request that lands just across 0/360 from the current angle should still count as unchanged.